Two scene scripts misbehave on screen. First, a background that fills the canvas width gets the wrong height when its sprite is taller than the screen. Its height comes out as the canvas reference height, not the height that keeps the sprite's proportions, so the image is stretched or squashed. Second, the bobbing floater seems to drift: its height looks like a running total of past wave offsets rather than the current one. Both should keep their intended look: the background keeps its sprite's aspect ratio, and the floater bobs around a fixed position. The scene tests should cover both.

In AutoScaleBackground, the branch that takes the full width sets the RectTransform size to the designed width. For the height it reads GlobalManager.instance.CanvasScaler.referenceResolution.y, which has nothing to do with the sprite. The other branch already keeps the aspect: it sets the width to desigSize.y / aspect. So the broken branch should keep the aspect the same way, with the height set to desigSize.x * aspect. The reference resolution is the wrong source here. It only matched by chance when the sprite's proportions happened to equal the canvas's. Using it also ties a simple layout script to the global manager for no good reason.

The existing bg case in CanvasTextAndButtons goes through the other branch and expects 1920 by 1920. It only shows that branch works, not the full-width one. So I'll add a second RectTransform, tall, under the same canvas. It starts at 1080 by 500 and gets a sprite built with Sprite.Create over a 100 by 200 rect, then AutoScaleBackground. I expect the width to stay at 1080 and the height to become 2160, which is twice the width and matches the sprite's 1:2 shape. That is not the 1440 the scaler's reference resolution reaches in this test. The current code would give 1440, so the check separates the old behaviour from the new one. I'll fold it into the assertion that already checks scaler.referenceResolution and bg.sizeDelta, so the frame stepping stays the same.

I should double-check how aspect is worked out from the sprite, probably height over width. If it's the other way round, 2160 will fail and point straight at the mix-up. That is also something the test should pin down.

The floater expectation in the scene test adds together Mathf.Sin(1.5f) and Mathf.Sin(1.75f). That total is what you get when each update adds a sine offset to the current position instead of placing the object relative to a fixed base. The test was recording the drift as if it were correct. After the floater script is fixed, the expected y after the steps should be just Mathf.Sin(1.75f). I'll change that entry in the Near call and leave the ripples, _TimeD and _EffectLerp values as they are. The floater script is in another file, and I still need to confirm its new base position is zero in this setup, so that the expected value has no added offset.

There are edge cases to keep in mind. A sprite with no texture works with Sprite.Create(null, …), because only its rect matters. A very tall sprite now gives a RectTransform taller than the canvas, which is what we want for a full-width background. The floater now has to stay correct however many frames pass, so the expectation should use only the current time and not the number of steps taken.